The editor form's control names are confusing. The HTML preview is a web browser control but is named like a second rich text box. The two tree tabs are named "tabPage1" and "tabPage2" in reverse of their display order. The panel behind the selection label is just "panel1", and the tab-switch handler is still named after a "tabControl1" that does not exist. Anyone reading the form's code has to check the designer to know what each name refers to. I want these controls and their handler named after what they are, with no change in behaviour.

The form has `rtb1`, a RichTextBox, and next to it `rtb2`. `rtb2` is really a `System.Windows.Forms.WebBrowser` that shows the generated preview pages. It sits on `tabPagePreview`, and its `VisibleChanged` event calls `rtb2_VisibleChanged`, which navigates to `lpreviewPage.First()`. The tree side has a `tabTree` control holding `tabPage2` ("Sections", TabIndex 1) and `tabPage1` ("Variables", TabIndex 0). Sections is added first, so in `tabTree` index 1 is Variables. The code-behind needs a comment just to explain that. `tabTree.Selecting` is wired to `tabControl1_Selecting`, and the orange strip holding `lblSelection` is `panel1`. None of these names describes the control, and the numbered tab pages point the wrong way.

The fix is a pure rename. `rtb2` becomes `webPreview`, `tabPage2` becomes `tabPageSections`, `tabPage1` becomes `tabPageVariables`, `panel1` becomes `pSelection` (matching the existing `pText`, `pSearch` and `pSample` style), and the handler becomes `tabTree_Selecting`. The VisibleChanged handler follows as `webPreview_VisibleChanged`. I could leave the names alone and add comments, but the comments already exist and do not help. I could also reorder the tabs so the numbers line up, but that changes visible order and index logic. Renaming by role fixes the readability problem without touching layout. I leave `rtb1` as it is. It is public, it really is a rich text box, and renaming it could reach into other classes. That is a separate job.

In the designer file, each control's field declaration, construction, SuspendLayout/ResumeLayout calls, property block, `Controls.Add` calls and `Name` string all change together. Locations, sizes, anchors, TabIndex values and the order of `tabTree.Controls.Add` stay exactly as they are. Sections is still added before Variables, so `tabTree_Selecting`'s check of `tabRtf.SelectedIndex == 1 && e.TabPageIndex == 1` still refers to the Variables page. The comment above it stays true.

Outside the designer, the form's code-behind has to follow. The two handler methods get renamed so the event wiring still compiles. The `ToolTipText` assignments in the Selecting handler move to `tabPageVariables`. `btnPrevious_Click` and `btnNext_Click` read `Url` and call `Navigate` on the browser, so they change to `webPreview`, as does the `Navigate` call in the VisibleChanged handler. The doc comment on `GenerateClientLetter` names the control that consumes `lpreviewPage`, so it changes as well.

Two things still need a look. The `Name` property strings change, so any lookup by name string would silently stop matching, for example `Controls.Find`, saved layout settings or localisation. A `.resx` for the form may also hold entries keyed by the old names, and those would be orphaned or need renaming. I also need to search the whole project for leftover references to the old identifiers, including any in other partial classes of the form.

There is nothing new to unit test, but a check should confirm the behaviour did not move. The project builds, and the form opens in the designer without lost handlers. Showing the preview tab still navigates the browser to the first generated page. Previous and Next still act on the browser's current page. Clicking the Variables tab while the right side is in preview mode still shows the status message in the current language, sets the tooltip on the Variables tab, and greys `treeVariable`. The Sections tab still appears first.